The communication object classes in the product database pass their object type to Initialize as a bare number cast to ObjectType, for example (ObjectType)0. A reader cannot tell what kind of object is meant without looking up the enum. In App_Verzoegerung this applies to Obj_Eingang and Obj_Ausgang, and a doc comment repeats the raw cast. These calls should name the enum members, so the definitions read clearly and survive changes to the enum.

Right now both App_Verzoegerung constructors call base.Initialize with (MELMENEX.jaltaLor.PDBEnums.ObjectType)0 in the object-type slot. The summary on Obj_Eingang also speaks of "(ObjectType)0" being handed to Initialize while the Type override replaces the getter. The cast compiles, but the number says nothing. Elsewhere the enum's named members, such as Bit, Percent8, F16 and Unknown, make the intent obvious. I am replacing the 0 casts here with ObjectType.Bit and rewording the comment to match, so it still explains that the value passed to Initialize is not what callers of Type see. The other arguments stay exactly as they are: the ids 0 and 1, the flags, the byte 3, and the text keys.

I prefer naming the members at each call site over wrapping them in local constants or helpers. Each Initialize call already spells out its own arguments, and an enum member is the most direct label. The same treatment goes to the sibling application classes, App_Blinken among them, and to the Jalousie and movement-detector objects. Every numeric cast there needs checking against the actual enum value. The Jalousie objects in particular deserve a look, since not all of them currently pass 0. A test should pin down that each object's initial type and its Type getter still return the same enum values as before.